The property metadata for hybrid 3D coordinate transformations (PositionTransformation, HeightTransformation and HeightKind) no longer fits how property metadata is built now that checked constraints and enforced constraints are treated as distinct kinds rather than one general constraints type. This table should declare the same three properties, still with empty constraints, in a form that matches the current metadata construction. Then the transformation types build again and their metadata can be used like that of the other DOM types.

Right now each of the three entries builds a PropertyMetadata<IHybrid3D, T> and passes CheckedConstraints<T>.Empty and EnforcedConstraints<T>.Empty, but it first casts both to the general IConstraints<T>. If PropertyMetadata now expects a checked-constraints interface in one slot and an enforced-constraints interface in the other, which is probably the case, then a value typed only as IConstraints<T> cannot convert down to either of them. These calls stop resolving, and the upcast throws away exactly the type information the constructor needs.

I could drop the casts and pass the Empty instances as they are, the way the other metadata tables do. That would compile, provided the Empty members have suitable static types, which I should confirm. But this file uses explicit casts on the measure and constraint arguments, including the (MeasureBase) null, so I'd rather keep its style and only retarget the casts to the specific checked and enforced interfaces. Either way the two slots keep distinct types, so the compiler would catch an enforced set passed where a checked one belongs, which the shared IConstraints<T> type could not do.

Nothing else about the entries changes: the keys, the value types ITransformationParam and HeightKind, the null measure and the trailing false all stay the same. Other call sites that still cast to IConstraints<T> probably need the same treatment, and I should search for them. A test should check that the IHybrid3D metadata has the three keys, each with empty checked and enforced constraints and the expected value type.